The data-driven persistence code no longer builds against the current data-driven API. The query comparison operator and the sort order enumerations now use different member names, the `DataDrivenAttribute` constructor and `FindAll` expect more arguments, and lookups of a case by ID do not pass on whether deleted records should be included. The code should compile again and behave as before: prefix `LIKE` matching, ascending and descending sorts, and attribute construction should all work unchanged. Case lookups should also respect the caller's choice about deleted records.

Right now the SQL builder appends a trailing `%` when a comparison is `DataDrivenQueryOperator.CO`, so the value becomes a prefix match. The sort switch emits ` ASC ` or ` DESC ` for `DataDrivenQuerySortOrder.ASC` and `DESC`. The model-loading loop builds each attribute with `new DataDrivenAttribute(attributeModel)`. The lookup of a case by ID calls `FindAll` with seven arguments. Those enum member names and call shapes are gone. The operator is now `Like`, the sort orders are `ASCENDING` and `DESCENDING`, the single-argument attribute constructor no longer fits, and `FindAll` takes three more arguments.

I want a direct update of the names and call sites, not a compatibility layer. Aliases for the old enum names would keep outdated code alive and give the same meaning two spellings. The generated SQL must stay the same: `Like` still adds only the trailing `%`, and quotes are still doubled. I'll fix the comment above that branch so it names `Like`. The sort switch still appends nothing for any other value. For the new second constructor argument I'll pass `null`, since nothing here has anything useful for it. I still need to check that `null` is accepted and means "no extra context".

For `FindAll`, I'll pass `true`, `includeDeleted`, `true`. The `includeDeleted` variable is probably a parameter of the enclosing method that the current call never passes on, so that choice is lost today. I still need to check what the two `true` flags mean and confirm they give the old default behaviour. Other call sites need the same treatment: `FindByPrimaryKey` gets `null`, `LoadSchemaFile` gets `false`, and `Upload`, `GetFolderPath` and `CreateShortcut` also take extra arguments. Tests should check that a `Like` condition still produces `'abc%'` with quotes doubled, that both sort orders emit the right keyword, and that a case lookup returns a deleted case only when `includeDeleted` is set. It should still return null when it finds no match or more than one.